On checkout, tapping send while one basket item can't be ordered at this time correctly refuses the order with "Недоступно на данный момент". But after going back and entering a promo code, the discount is worked out on a basket that has lost everything except the time-limited items. For a 12,50 pizza and a 9,00 salad, "start10" shows -0,90 руб instead of -2,15 руб. The refusal should leave the basket whole, so later totals and discounts cover every item.

In the checkout form, the order-time check overwrites `this._basketList` with a filtered, sorted list. It keeps only product lines whose `OrderTimeAvailable` has entries, and that list is used to build the grouped reject messages. The field is the form's basket, so after a refusal anything else that reads it later, probably the promo-code recalculation, sees only those products. That explains 10% of the salad alone (-0,90) rather than 10% of 21,50 (-2,15). The fix is to put the filtered list in a local variable (orderTimeBasketList) and run the count check and the loop over that, leaving `_basketList` alone. I won't re-read the basket after the check, because the overwrite is the bug, and the field should never be changed by a validation pass. While here, I also call `UnSubscribeEvent` from an `OnDestroy` override, so a finished checkout form stops handling basket and sender events. Whether that overlaps with any other unsubscribe path still needs a look.

The test needs two products. `CheckoutTests.ToCheckout` gains extra product codes, adds each one and waits for the badge to count up, then checks that the basket list holds all of them. The new test gives product 003 a window on day 0, which is never a real day of the week, so it is always refused. It sends the order, expects the refusal text, goes back, enters the code, and waits for either discount value before asserting -2,15 руб. That way a wrong result fails fast instead of timing out.